The kitchen job test for bumping and undo leans on a fixed sleep, the first canon-confirm delay plus half a second, before it undoes a bump. That makes it slow and timing-dependent. It also never checks what the board looks like after the bump's canon check has re-read the folder. We want the test to wait on that re-read itself and to assert that the bumped ticket stays gone and sits in recall with no toast, so the reload coverage dropped elsewhere is kept.

The test bumps a pinned ticket and "o1" and waits until both of o1's items are stored as ready. It then sleeps for `CanonConfirm.DefaultDelaysMs[0] + 500` ms, so that the undo is not taken for someone else's change, and then calls `UndoBump`. The sleep hides what actually matters, which is that the first canon check has run. It also proves nothing about the state after that check. The host test that reloaded after a bump and expected no tickets, no toast and o1 in recall is being removed, so that behaviour needs a home here. I'll replace the sleep with a `ReReadAsync(h)` helper that forces or awaits the re-read and returns the UI. On that UI I'll assert that only "pin" remains as a ticket, that recall holds exactly o1, that `Toast` is null, and that `BumpUndo` is still set, meaning the 8 s window is open. The helper probably belongs in this file or the harness, and I still need to check that it really waits for the canon pass rather than just refreshing.

I'm also dropping the `PinnedBumpBlocked` call and the `PinnedBump` toast assertion. Keeping them would leave a toast up and break the new null-toast check. The text explaining a blocked pinned bump is probably leaving the string table, since the string-table test is going away too. The core check stays: bumping the pinned ticket does nothing and it keeps its preparing status.